The ground and wall checks in the Zombie class are hard to read. The ray cast toward the left side is stored in a variable called `right`, and the ray cast toward the right is called `left`. The checks that stop walking when WalkDirection is -1 or 1 therefore look reversed, even though they behave correctly. The public collider array that eating fills and reads is named `get`, which says nothing about what it holds. Other scripts, such as the balloon zombie, read it too. Please give these clear names without changing how zombies move or bite.

In IsBlankGround, the first ray starts at MyOffset.LeftPosOffset and points along Vector2.left, but it is stored as `right`. The second starts at RightPosOffset, points along Vector2.right, and is stored as `left`. The logic is still correct. The leftward ray and down1 (offset by LeftPosOffset - 0.1f) block movement when WalkDirection is -1. The rightward ray and down2 block it when WalkDirection is 1. Only the names are wrong, and anyone reading "if right, stop walking left" will suspect a bug or "fix" it. I will swap the two variable names and each condition at the same time, so every ray keeps driving the same branch. I will not move the raycasts or flip the checks, because that would change behavior for no gain.

The collider array `get` is a public field. EatPlayer fills it from Physics2D.OverlapBoxAll, and EatPlayerDodelta reads its Length to decide whether to call Dodelta on the player's health. I will rename it EatTargets. Because the field is public, every outside reader and writer has to change too. The balloon zombie script both assigns Myself.get in its own overlap call and checks its Length, so I will update it. I will search the rest of the project for `.get` on Zombie before building, since a missed reference is a compile error rather than a silent fault. Unity may have serialized this field on prefabs. Any stored value is lost on rename, but that is harmless because EatPlayer overwrites the array before it is used. The private `get` fields in Gun and BoomAttack have the same vague name, so I will rename those to `hits` as well for consistency.

Nothing here should change runtime behavior, so testing is about equivalence. A zombie facing a wall or a ledge on the left must still stop only when walking left, and likewise on the right. The eat damage must still be applied only when the overlap box finds something on layer mask 512. The balloon zombie must still begin attacking when the player is inside its range.